The test project builds the standard 800 × 800 Melleno chart (disc radius 360, frame width 30) in more than one place. SkyTests has its own private helper, and MoonPlanetTests repeats the same zahyo settings inline. The setup should live in one shared place so the test classes cannot drift apart.

SkyTests has a private Chart() function. It creates a Melleno and sets zahyo.width and height to 800, x0 and y0 to 400, seiyaR to 360 and wakuWidth to 30. MoonPlanetTests copies those same assignments inside MonthBoxesChooseThePlanetDatesAndOnlyAMonthChartHasTheMoon. Because the helper is private to SkyTests, nothing else can reuse it. The copies could drift, and then tests would quietly check different geometry.

I'm moving Chart() into the Program module as a Public Function. The module already holds shared plate helpers, and VB module members are reachable without qualification, so existing Chart() calls in SkyTests keep compiling once the private copy is gone. MoonPlanetTests then just calls Chart(). I could have used a base class, but that would force inheritance on test classes that don't need it. The values must stay exactly the same, because any assertions tied to pixel positions depend on them. No new test is needed: the existing SkyTests and MoonPlanetTests cases should pass unchanged. Other inline copies may exist elsewhere and still need a look.